On several form submissions, the join form among them, the controllers check the reCAPTCHA token by creating a WebClient and never releasing it. Under steady traffic this leaves network resources waiting for collection. The same problem exists wherever the captcha is checked. Each check should release its client as soon as the verification call finishes, including when the call throws, and the validation behaviour should stay the same.

In this action, after setting ViewBag.BodyClass and model.Province, the code creates a WebClient and sets the form-urlencoded content type. It posts the secret, the g-recaptcha-response value and the forwarded IP to the siteverify endpoint, deserializes the reply into CaptchaResponse, and adds the "Please confirm you are not a robot" model error when success is false. The client is never disposed. The fix that fits the code is to wrap that whole block in a using statement, so disposal also happens if UploadString or deserialization throws. A try/finally would do the same job with more noise. Moving to a shared HttpClient would mean making the action async-friendly and would change far more than this needs.

The same pattern shows up in the other controllers that verify captcha, so I'm applying the identical wrapping there. One of them already URL-encodes its parameters while this one doesn't, and I'm leaving each request body exactly as it is. The ModelState.IsValid check after the block must behave as before. A test should confirm that a failed captcha still adds the model error and returns the view.